When the game is paused, either from the pause menu or otherwise, character animations keep playing even though the simulation has stopped. Players look like they are moving during a frozen play. Animated characters should stand still for as long as the simulation is paused and resume normal motion once it unpauses.

This component subscribes to OnPlayReset on BallGameModel and to OnCameraModeChanged on CameraManager, and it unsubscribes from both during teardown after checking IsValid. Nothing connects it to SimulationManager's pause state, so the Mecanim animator keeps advancing while the simulation is halted. I'll subscribe to SimulationManager.Instance.OnPauseChanged next to the other subscriptions. In the teardown I'll unsubscribe behind a ManagerSingleton<SimulationManager>.IsValid() guard, the same way the existing handlers do. The handler sets Mecanim.speed to 0 when paused and to 1 when unpaused, and it skips the change if Mecanim or its Animator is null. I don't need to branch on fromMenu, because any pause should freeze the animator.

A new animator probably already starts at speed 0 while the simulation is paused. Setting the speed on pause changes matches that, and I'll note it in the doc comment. There is a risk: forcing the speed back to 1.0 could overwrite a speed that other code set on purpose. I need to check whether anything else changes Mecanim.speed. A test should pause and unpause the simulation, with and without fromMenu. It should check that the speed goes to zero and comes back, and that a missing Animator does not throw.